In the invite-by-ID window, pressing confirm with an empty or non-numeric ID, or one too large for a long, throws an exception. Invalid input should not crash the handler. The window should still close normally, and the invite callback should only fire when the text is a valid ID.

Right now _onClickConfirmButton checks that _m_dClickDelegate is set and then calls it with long.Parse(wnd.IDText.text) and _m_iSlotID. long.Parse throws on empty text, on stray characters and on values out of range. When that happens the exception escapes before _quiteDeal runs, so the window probably stays open and the click fails with an error. Switching to long.TryParse and adding it to the same condition means the delegate only sees a parsed value, and _quiteDeal is reached in every case. I'm not catching the exception from Parse because TryParse is the idiomatic way to handle input that may not be a number.

Some edge cases: leading or trailing whitespace and a leading sign are probably still accepted, because TryParse uses the same default number style as Parse. Invalid input now closes the window silently. Whether the user should see a message instead is worth a separate look. The summary comment should say TryParse. A test should cover empty, non-numeric and overflowing text: the delegate should not run and the window should still close. A valid ID should reach the delegate together with the slot ID.